Invention stage material data never loads from its XML source. Every record comes back with a null stage id, rates of zero and null material names, even when the XML has values for them. As a result, invention stages show no materials and no odds, and nothing can be looked up by stage. Each `stage_id`, `rateN_M` and `matN_M` element should fill its matching property when the data is deserialized, so that invention stage materials and rates work in game. Any similar data classes loaded the same way should be checked for the same problem.

The class `InventionStageMaterialData` maps each XML element to an auto-property using `System.Xml.Serialization.XmlElementAttribute`. The mapped elements are `stage_id`, `rate1_1` through `rate5_3`, and `mat1_1` through `mat5_3`. Every one of those properties is declared with a public getter and a private setter. The class is laid out to be filled by `XmlSerializer`, so the setters matter.

That is the cause of the empty data. `XmlSerializer` only reads and writes public members it can both get and set. A property with a private setter counts as read-only, so it is skipped when deserializing. No error is raised, and the elements are simply ignored. Each instance ends up with its default values: `StageId` and all the `Mat*` strings stay null, and all the `Rate*` ints stay 0. That matches the symptom exactly, since the attributes are correct and only the accessibility blocks the serializer.

I considered keeping the setters private and getting the data in another way. One option is implementing `IXmlSerializable` and reading each element by hand. Another is switching to a serializer that can reach non-public members, or adding a constructor that takes every value. Each of these is a lot of code or a new dependency for a plain data class whose whole purpose is to mirror the XML. Making the setters public is the smallest change that meets `XmlSerializer`'s contract. The cost is that other code can now assign these properties. For a data-transfer type that is acceptable, though I want to check that nothing depends on the values staying unchanged after load. The element names, property names and types all stay as they are, so callers reading the getters are not affected.

The class also has a `private List<ItemList> items` field. I'm leaving it alone here, but it still needs a look. It is probably filled from the material ids rather than from XML, and if any public property exposes it, that property has to keep working after deserialization. Separately, other data classes in the project are probably deserialized the same way and may carry the same private-setter pattern. Those should be fixed at the same time so the problem doesn't come back one table at a time.

On edge cases: an element missing from a given record still leaves its property at the default of null or 0. That is now a real "absent" value rather than a symptom of the bug, so any code reading the materials should tolerate null names and zero rates. An empty element for an int rate would fail to parse. That is a data problem rather than a code one, but it will now surface where before it was hidden. The serializer also needs a public parameterless constructor. I should confirm the class still has one, since a missing one would make the serializer throw instead of silently skipping.

A test should deserialize a small XML snippet holding a `stage_id` and a full set of rate and mat elements. It should then check that `StageId`, a sample of `Rate*` values and a sample of `Mat*` strings all match the input, with at least one entry from the first group and one from the fifth. A second case should leave some elements out and check that those properties come back as null or 0 without throwing. A round trip through serialize and deserialize would catch any property that loses its public setter again later.